Input handling is moving to one shared set of hotkey definitions, but the fly-through camera keys still read their own separate handlers. So the move keys can disagree with every other shortcut, for example after rebinding. Flying forward, back, left, right, up and down should respond to the same shared hotkeys as the rest of the app.

Right now the fly-through block only runs while IsDragging is true and the right mouse button is held. Inside it, each direction asks its own handler whether the key is held: MoveCameraForward, MoveCameraLeft, MoveCameraRight and MoveCameraBackward through KeyHeld(), and vertical movement goes through ScrollCameraDown and ScrollCameraUp. Elsewhere in the app the shortcuts now read from InputHandlers hotkey entries such as hkSave and hkUndo, and the full-framerate check polls InputHandlers.hotkeys with GetAnyKey(). If this block keeps the old handlers, the camera keys probably escape whatever the shared hotkeys define.

I'll point each direction at its shared entry: hkMoveForward, hkMoveLeft, hkMoveRight, hkMoveBack, hkMoveDown and hkMoveUp. Movement has to repeat every frame while a key is down, so I need the held query, GetAnyKey(), not GetAnyKeyDown(), which the one-shot shortcuts use. The gating condition and the Move* calls stay exactly as they are. A test should check that holding a bound move key while dragging with the right button moves the camera on every frame. It should also check that nothing moves when the button is released or no drag is active, and that up and down map correctly now that they no longer go through the Scroll-named handlers.